The sweep (saodang) results window has two problems. When no remaining sweep result has a hidden special reward, the loop that looks for the next one can run past the end of the list. Drop items in the special-result rows also lack a quality frame and tooltip, unlike other item displays. The window should stop cleanly and show drops consistently.

In the special-result display, a while loop advances showSpecialResultIndex as long as m_bHaveHideList at that index is 0. Nothing stops it at the end. If every remaining entry is 0, the index walks past the valid range. That probably throws, or reads data that is not meaningful. The count of valid entries is m_curSaoDangTimes, so I return as soon as the index reaches it. Returning, rather than capping the index, fits because the code after the loop only acts when the entry is greater than 0, and there is nothing left to show. A test should cover a list with all trailing zeros and check that nothing is indexed out of range.

For each drop slot, the code currently sets the icon, the count and the gem check. I add a quality frame on "square_quality" through SetItemQulity, and wire up the tooltip with InitToolShowItem against m_scrollView. I then add the transform to m_needToolTipTouchTransList, because that list probably drives touch handling and cleanup. It still needs a look to confirm the list is cleared when the window refreshes.